Today the add-in's contact list is only available in the main Outlook window, so someone writing a new mail or creating a new contact has to leave that window to find people. Every item window (mail, contact) that opens should show the add-in's contact list pane beside it. Picking people there and pressing Add should fill the item: recipients for a mail, and e-mail, IM address and full name for a contact.

Right now the startup code subscribes only to explorer-level events: contact folder changes, item moves and the item context menu in Outlook 2007. Nothing watches item windows opening, so no pane ever gets attached to an inspector. I'll hook Application.Inspectors.NewInspector at the same place in startup. The Inspectors collection must be held in a field, next to oContactItems, not in a local. Otherwise the COM wrapper can be collected and the event quietly stops firing. In the handler I'll trace the inspector's caption, then create a CustomTaskPane that belongs to that inspector, titled with the product name, and make it visible. Scoping the pane to the inspector rather than the explorer means it lives and closes with that window. Passing the Inspector into the contact list control lets its Add button write into the current item, and that control probably needs a constructor that takes it.

I'm not filtering by item type yet, so every inspector gets a pane. That may need narrowing later. The test host needs an "open" command that opens a mail or contact inspector, selects names in the pane's list and presses Add. The tests should check the resulting To line, including that a second Add appends. For a contact they should check e-mail, IM address and full name.